Turning on AutoInvert in the WPF barcode decoder does not reliably find light-on-dark barcodes. Inverted QR codes sometimes decode, but inverted linear codes such as EAN-13, Code 128 or ITF are still missed. A failed inverted attempt may also leave the frame's binarized data changed for any later use. When a caller enables AutoInvert, every supported barcode type printed light-on-dark should decode as well as its dark-on-light version, and the inversion attempt should not alter the caller's frame data. This matters for labels on dark packaging and screens shown in negative.

Right now `DecodeWith` tries the reader on the `BinaryBitmap`, then on a counter-clockwise rotation if `AutoRotate` is set and rotation is supported. If that still fails and `AutoInvert` is on, it calls `flip()` on `binaryBitmap.BlackMatrix` and decodes the same bitmap again. So "inversion" means flipping the cached black matrix of the bitmap we already hold.

I think this fails for linear symbologies for a structural reason. One-dimensional readers probably do not read the black matrix at all. They most likely ask the bitmap for individual black rows, and the binarizer computes each row fresh from the luminance data. If that is right, flipping the matrix changes nothing for the UPC, EAN, Code 39/93/128, ITF, Codabar and RSS-14 readers, and the multi reader in `Autodetect` mode, because they see the same un-inverted rows. I still need to check how the binarizer in use builds rows. Matrix-based readers like QR, Data Matrix, Aztec and PDF417 do see the flip, which would explain why inverted 2D codes sometimes work. There is a second problem: `flip()` changes the bitmap's cached matrix in place and nothing flips it back. The caller's `binaryBitmap` therefore stays inverted after the call.

The sound fix is to invert at the luminance level and binarize again, so every reader, row-based or matrix-based, gets a properly inverted image. The luminance source can produce an inverted view of itself. I will wrap that in a fresh `HybridBinarizer` and a new `BinaryBitmap`, and decode that instead. This leaves the original bitmap alone, which removes the side effect. The other option would be to flip each row as well as the matrix. That means depending on binarizer internals and still mutating shared state, so it is worse. I should confirm that the original bitmap is built with `HybridBinarizer` too, so the inverted attempt thresholds the same way. If it uses another binarizer, I should probably match it.

This needs the source, so `DecodeWith` gets a `LuminanceSource` parameter, and every case of the `DecodeBarcodeType` switch has to pass the `source` it already built along with `binaryBitmap`. All fifteen cases need updating, `Autodetect` included. The `NoInlining` attribute and the `barcodeType` parameter stay as they are.

Some edge cases. The inverted attempt does not also try a rotation, so a light-on-dark code that only reads when rotated still fails, just as it does today. I am keeping that scope rather than making the attempt matrix bigger. Building a new binarizer costs an extra pass over the image, but only after the earlier attempts have already failed, so dark-on-light decoding gets no slower. Exceptions from the inverted decode fall into the existing `catch` around the switch, the same as before. When `AutoInvert` is off, behaviour does not change.

Tests should cover a light-on-dark EAN-13 or Code 128 image, which should decode with `AutoInvert` on and fail with it off, plus the same check for an inverted QR code. One case should run in `Autodetect` mode. Another test should check that after a failed inverted attempt, the caller's original bitmap still decodes a normal dark-on-light code when handed back, so nothing was mutated. A normal dark-on-light image should keep decoding on the first attempt whatever the flag settings are.